Many fight tests open the same way: start the first mission, head to the lair, then wait for the party's turn to get the fighter. That three-step opening is copied across many test classes. I want it written once and shared by every test that needs it, so the tests stay short and the route into the lair's fight is kept in one place.

Right now the Engineer test, and about a dozen others deriving from FightTest, each call StartFirstMission, then ToTheLair, then WaitForPlayerTurn on the CombatManager instance. Some keep the returned character, others drop it. If the way into the first fight ever changes, every copy has to be edited. So I'll put a protected static helper on FightTest that runs those three steps and returns the character from WaitForPlayerTurn. Callers that need the fighter assign it, and the rest just call it and ignore the return value. Each call site still fetches CombatManager.GetInstance() itself for the mob array, so nothing else moves.

The order matters. WaitForPlayerTurn needs the combat instance, which probably only exists once the lair's fight has begun. Because of that, the helper calls GetInstance itself after ToTheLair and does not take the instance as an argument. No new test is needed. The existing tests should behave as before, since the same calls happen in the same order.